The utility and component libraries now live under the MyData namespace, and the package descriptor is registered under a MyData key. The call center home form still points at the old BralaTro names, so it won't build or won't find the descriptor. That leaves its title stuck at the default. It should use the MyData names.

The form imports BralaTro.Util for AppToolKit. It resolves its package descriptor once, in a field initializer, by calling GetComponent with the string "BralaTro.ApplicationCustomization.IBralaTroPackageDescriptor" and casting with "as". Now that the util code sits under MyData.Util, the using has to follow. The descriptor is probably registered under "MyData.ApplicationCustomization.IMyDataPackageDescriptor" now. A stale key doesn't throw. The cast just yields null, the form quietly keeps its default title, and nothing points at the cause. So the lookup string matters as much as the using.

I keep the IBralaTroPackageDescriptor type for the cast. The other forms still cast to it too, so I'm only renaming the key and not the interface. The same rename runs through the aggregate form, start page and work item controls, along with the MyWorkManager and AccessControl keys. A test should check that with the descriptor registered under the new key, the field is non-null and the title comes from it.